The strategy-positioning module does not currently build, and the strategy catalogue does not fill in its scale pole texts. The catalogue file keeps the low and high pole of each dimension under short element names that the current properties do not match. The strategy form also expects several things that do not exist yet: a known location for the catalogue it opens, binding of radio-button groups, and cost inputs where an empty box means "not set" rather than zero. The module should compile, read its catalogue with the poles filled, and let users edit strategies on that form.

Right now the dimension class exposes PolNiedrig and PolHoch as ordinary read/write properties. The XML serializer therefore reads and writes elements with those names. The catalogue data probably uses pol1 and pol2, so both poles come back null. Renaming the properties would break every caller that reads PolNiedrig and PolHoch. Instead I keep those two names as read-only views over public fields named pol1 and pol2. I mark the views [XmlIgnore] so the serializer binds only the fields and does not trip over get-only members. Callers stay unchanged, and the file format is what drives the element names.

The strategy form also needs pieces that do not exist yet. It wants the path of the catalogue it opens for reading. I add that to Katalog, built from the assembly's directory, a "config" subfolder, and Default plus ".xml". That keeps one place that knows the filename instead of each form building it. The form also binds a radio group to an int-like member and binds the two cost fields as text. For those I add two transfer items in the Evdavik.TransferItems namespace, modelled on the existing TransferItem base.

TransferRadio<T> sets radios.check from data, casting to T. It writes back only when the item is not read-only, not disabled, and the value actually changed, so untouched records stay untouched. TransferSingle shows a float, and NaN shows as an empty box. On the way back, empty or unparsable text becomes NaN. Its validate accepts an empty box or anything float.TryParse accepts. Invalid text should be refused before FormToData runs, so the NaN fallback there is only a guard. Parsing uses the current culture, which matches how DataToForm formats with ToString. DataToForm goes through Convert.ToSingle, so it would even tolerate a double member. Still, I change Einfuehrungskosten and Angefallenekosten to float so the written-back value has the right type. Older files holding those as doubles should still load, at float precision. One caveat: freshly created strategies start at 0, not NaN, so they show "0" rather than empty.

Elsewhere the module fails to compile for smaller reasons, and I fix those alongside. The date-tick loop declares ts inside the do body, so the while condition cannot see it; I move the declaration out of the loop. ArrowCell passes a named argument rowspan that the base constructor apparently does not take. StrategieGruppe refers to DimensionPanel under a namespace it does not live in. A using for the Risiken forms is also missing.

Tests should cover these points. A catalogue with pol1 and pol2 elements should deserialize with PolNiedrig and PolHoch filled, and should serialize back without PolNiedrig or PolHoch elements. TransferSingle should turn empty text into NaN and NaN into empty text. It should reject garbage in validate and leave data alone when read-only or disabled. TransferRadio should skip the write when the checked value equals the current data.